A settings object in the QUALETRO native layer throws a NullReferenceException when asked for its hash code or for its multicast address text while the network interface name or the active multicast address array (IPv4 or IPv6) is unset. Partly filled settings, such as defaults or settings before configuration, should hash and format without crashing. Missing values should simply add nothing, while fully populated settings keep the same hash and text as today.

GetHashCode mixes each field into iHash with a rotate-by-two-then-add step. It already guards m_szPath with a null-conditional, but it calls m_szNetInterface.GetHashCode() directly, so a null interface name throws. Further down it picks the multicast array by m_bUseIPv6 and iterates either m_auiMcastAddrIPv6 or m_auiMcastAddr. A null array makes the foreach throw. The later method that appends each value to szMcastAddr has the same two foreach loops with the same exposure. Nothing stops these fields from being null, so any unconfigured instance used as a dictionary key, or formatted for a log, can crash.

For the interface name I wrap the call as (m_szNetInterface?.GetHashCode() ?? 0) with explicit parentheses, so the fallback applies only to that term. A null name still runs one mixing step, adding 0, which keeps the positions of later fields stable. For the arrays I put a null check before each of the four foreach loops. A null array then contributes no steps, the same as an empty one. I considered substituting an empty array, but a direct check is simpler and allocates nothing. Populated instances get exactly the same hash and text as before. Equals should probably get a look too, to confirm it handles the same null fields, because hash and equality have to agree.

Tests should cover a null interface name and null arrays in both the IPv4 and IPv6 modes. Hashing and formatting must not throw, and with null arrays the multicast text should be empty. A fully populated instance should hash and format exactly as before.